Blurs whose kernel is wider than the image misbehave: the threshold blur's result comes out shifted off centre, and kernel-based filters can darken a perfectly flat image. Wide kernels on small images should give symmetric results and leave uniform areas unchanged.

When the kernel radius exceeds half the image width or height, the code caps it so the edge loops cannot overlap. In the threshold blur the kernel index offset is still computed as halfSize - x. Because halfSize is the capped value, the centre pixel reads a tap that is not the kernel's own centre, so the whole response is skewed to one side. In the separable convolution the taps already come from size>>1. However, interior pixels still divide by divX or divY, the sum of the full kernel, while only the central 2·radius+1 taps contribute. A flat image therefore loses brightness. I index from size>>1 in all three threshold-blur loops. When the radius is capped, I recompute the divisor over the central taps actually used. That is cheaper than summing the weights per pixel, and it keeps the precomputed path when no cap applies.

The tests should pin down both effects. A 64-column hill symmetric about its middle, blurred at radius 200, must give equal values at mirror columns 7 and 56, and at 30 and 33. A 25×25 flat grey through Mean(41) must stay 0x646464 at its centre. A 3×9 flat image through the default GaussianBlur, probably wider than three columns, must stay 0xC8C8C8.